HTTP replies are passed to listeners by a second hand-out loop in the HTTP request component. That loop duplicates the one the game uses for server events. It should share that one path, so both kinds of delivery stay in step: copy the listener list, skip destroyed listeners, and log failures per listener.

In Game, the server-event method copies the handler list, because a scene load can destroy listeners mid-loop. It skips listeners that are gone and calls ProcessKEvent inside a try/catch that logs "Event " + eventId plus the listener type. GGHttpRequest repeats that whole loop itself, reaching into Game.GetInstance().handler to call RequestHttpComplete, and logs "HTTP " + key. Two copies of the same loop can drift apart, and GGHttpRequest shouldn't need to know how listeners are stored.

I'll pull the loop into one private helper in Game. It takes a label for the log and an Action<GameStateListener> for the call. The event path and a new public RequestHttpComplete(key, text) will both use it. GGHttpRequest then makes a single call and no longer needs System.Collections.Generic. The log texts stay as they are. A test should check that a listener which throws doesn't stop the others from getting the HTTP reply, and that a listener destroyed during hand-out is skipped.